When a second pointing story is requested on the narrator while the first story's pointer is still moving, the moving pointer is interrupted. The first story's point should be allowed to finish, and the second story should wait its turn so that both callbacks fire in order.

In UINarrator's PointAt, every call enqueues a PointingStory and then sets _isPointing to false straight away, even when a story is already running. The chain only starts when the queue holds exactly one story, because NextPointer goes on to any later story by itself. The trouble is that the unconditional reset also clears the flag for a pointer that is still mid-move, which probably cuts it short. Only when the new story is the sole one does the reset make sense. Otherwise, enqueueing alone is enough and the current point should run to its end. So I'll move the reset inside the Count == 1 branch and extend the comment there.

For the test, I'll use the tutorial session. I'll point once, wait 0.6 so the first pointer is still moving, then point again at a different position and wait 5. The callbacks should then record "12", meaning the first completes before the second.